Several places in the app pass bare magic numbers to Android APIs. Examples are a raw 0 for the shared-preferences mode, a cast SDK integer compared against 21, and -1 for layout sizes. The intent is hard to read and easy to get wrong. These should use the framework's named values, with behaviour left unchanged.

In this login activity, prefs are opened twice with GetSharedPreferences(Util.PREFS_NAME, 0): once when setting up the password field and the SavePassword toggle, and once when saving credentials. The 0 means private mode, but a reader has to know that. The Xamarin binding exposes FileCreationMode, and FileCreationMode.Private carries the same meaning by name. Swapping it in changes nothing at runtime, because it is the same mode value the 0 stood for. The surrounding logic, reading SavePassword and using the editor, stays as it is.

The same cleanup belongs elsewhere. The autologin path also opens prefs with 0. Two places compare (int)Build.VERSION.SdkInt against 21, which should become a check against BuildVersionCodes.Lollipop. A WebView uses -1, -1 for its layout, which should become ViewGroup.LayoutParams.MatchParent. Other call sites probably need the same look. A test only needs to confirm that saved login preferences still round-trip.